In level 1, a tube trap can never catch two ferrets during normal play. Only one ferret walks the climbing loop on the right, so the tube's two-ferret capacity shows up only when a test forces the trap to trip on chosen ferrets. I want a second ferret added to that loop, so that a tube the owl lays on the route fills up with two ferrets on its own. The tests and the per-map ferret totals should be updated to match.

Today the tube test lays a tube at (1, -6, 0) and checks that FerretA passes through it to about x = -7.5 without tripping it. It then calls tube.Trip on FerretA and FerretB directly and expects "caught 2". That proves the counter works, but not that two ferrets ever walk into a tube. They can't in this scene, because FerretB is alone on its B0–B3 loop. So the level needs a second ferret, FerretD, starting at 2.4 and sharing the same loop nodes as FerretB. Adding it raises level 1's entry in maxFerretsOnMap from 3 to 4.

I'll rewrite the test's second half to drive the owl with real input. It destroys the first tube, walks and acts, presses LayTubeTrap, then steps in 0.02 chunks, up to 300 times, until the tube trips. The test should pin down tube.caught == 2, with FerretB and FerretD both inactive. It should also check that the status line reports both "caught 2" and "tubes 1". I'm also passing the status as the assertion message, so a timing miss in the input script explains itself.

The extra ferret changes other expectations. The map tile in the rule test goes from 2/2 to 3/3, probably total minus the scared FerretC. In the job tests, MaxToCatch becomes 3, the fresh tile reads 0/4, there are 4 present throwers, and the scripted step "Lay the box" becomes "Lay the tube". One thing I still need to check is that sharing one PathNode array between two ferrets is safe, meaning nothing writes per-ferret state into the nodes.